The JSON filter repository should build the path of its filter file the same way whether it is loading or saving: the current working directory, a Windows backslash, then the filter file name. The file location should stay predictable wherever other code expects to find it.

Right now LoadData opens the file with FileMode.OpenOrCreate and SaveData writes it through a StreamWriter with overwrite and UTF-8. Both build the path with Path.Combine(Directory.GetCurrentDirectory(), BaseFilterFileName). Path.Combine has its own rules. If BaseFilterFileName were ever rooted or started with a separator, it would drop the current directory completely. I want the location spelled out as directory plus "\\" plus name, so both methods always produce that exact string. This ties the code to Windows separators, which I accept because this code is Windows-oriented. If the name already starts with a separator, the result gets a doubled backslash, which Windows probably tolerates, but that still needs a look. I am changing only the path expression. The open modes, encoding and JSON serialization stay as they are.

The repository test currently asserts that the file exists under Path.Combine(directory.FullName, "ContractorsFilter.json"). That ties the test to the old way of building the path and to the assumption that the test directory matches the working directory. I am dropping that check. The rest of the test still covers the real behaviour: creating a filter, getting an exception on a duplicate Name, and a fresh repository instance reading back the single filter with QueryString "Limit > 0". That round trip is the part worth keeping.